When adding a new starter, the starter dialog still opens even when the list already holds as many starters as there are configured teams. That lets one starter too many be added for the chosen mirror. The limit should be exactly the configured number of teams. Once that number is reached, the "max. Anzahl" hint should appear instead of the dialog.

Right now the guard compares locStarter_Gesamt.Count against Globales.AnzahlMannschaften + 1. With 8 teams the dialog still opens at a count of 8, so a ninth starter can be added, and the limit message only shows at 9. That is an off-by-one. The list should never grow past AnzahlMannschaften. I'll compare against AnzahlMannschaften directly, so the dialog opens only while the count is below it, up to 7 with 8 teams. The comment needs the same update so it stays accurate.

In the else branch the code also sets NeueerStarter.StartNr to 0 before showing the message. I'm dropping that assignment. That branch never opens the dialog, so the reset seems to serve no purpose. It could even touch an object left over from an earlier pass, or a Nothing one. I still need to check that nothing after the loop reads StartNr expecting 0 in this case.

A test should cover three cases with 8 teams: count 7 opens the dialog, count 8 shows the hint and disables TsmNeuerStarter, and a StartNr of 100 still ends the loop.